Several shared services are being renamed from the "Sila" prefix to "Velrato": the journal-entry service, the invoice-document lifecycle service, failure diagnostics, and document state actions. The web-request handlers and the invoice form still call the old names. Once the old types are gone, the build fails. Every call site needs to point at the renamed services, with no change in behaviour.

In this part of SilaWebRequests, the journal edit path calls SilaJournalEntryService.ReplaceWebJournal, passing the connection, transaction, QaidID, DocumentID, draft and user number. The suspend branch, for document kinds 1, 2 and 3, calls SilaInvoiceDocumentLifecycleService.SuspendWithin. Those services are being renamed to the Velrato prefix. So the fix is to point each call at VelratoJournalEntryService and VelratoInvoiceDocumentLifecycleService, with the same arguments in the same order.

I rename only the call sites. I don't add forwarding shims under the old names, because that would leave two names for one service. The rename does not touch other Sila-prefixed types, such as SilaJournalEntrySaveResult, SilaWebRejection and SilaInvoiceEntryService. Those stay as they are. The companion partial files of SilaWebRequests and FrmFatora need the same treatment for SaveWebJournal, WebJournalLineLocal, Delete, RestoreAsDraft, Capture and LockActionFor. It is probably worth searching for any remaining old references. A compile is the main check. Beyond that, the existing tests for journal replace and invoice suspend should still pass unchanged.